Passive reply XML is wrong in its CreateTime field. It holds milliseconds since midnight, not a Unix timestamp in seconds, so WeChat clients get a meaningless value. The link and image messages also report a TEXT message type. Replies should carry a proper Unix CreateTime, and tests should check it.

Each message's ToXmlText writes CreateTime as (int)this.CreateTime.TimeOfDay.TotalMilliseconds. That is only the milliseconds since midnight. The image message's own comment admits it, giving 36000000 for 10:00:00. The passive-reply protocol expects seconds since the Unix epoch, so I'm switching text, news, link and image to new DateTimeOffset(this.CreateTime).ToUnixTimeSeconds(). That treats the DateTime by its Kind, and for Unspecified it assumes local time. I'm doing this rather than only widening the int, because the number itself has the wrong meaning, not just the wrong size. While I'm in these constructors, WxLinkMessage and WxImageMessage pass WxMsgTypeConst.TEXT to base, so they should pass LINK and IMAGE. The stale doc comment goes too.

The test helper currently only checks that CreateTime parses as an int, so it would never have caught this. It should convert the value back with DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime and compare it to the time the reply was built with. That means a shared sent value with whole seconds, because the sub-second part is truncated on output and would otherwise fail the comparison.